The scheduler's order backflow job (014, S_Auto_Order_DDHL) has no test, although the profit-sharing jobs (007, 018) already do. A paid order queued in POS_DDHL should never be lost or wrongly marked done. When no tax platform is configured, the job should leave the order pending, record why, and count the attempt, so it can be retried once the setup exists. I want a test that runs the real job through the example scheduler on rows the test writes, and that proves this outcome end to end.

The scheduled-jobs tests cover only the two profit-sharing jobs. Each one writes its own rows, runs the job by name through the example scheduler, then reads the rows back. Order backflow 014 runs through the same scheduler but nothing exercises it. Its most ordinary real situation is a site with no platform set up, and there the behaviour that matters is the bookkeeping on POS_DDHL. I plan to pin exactly that case and widen the class summary so it names 014 as well.

The job needs a complete order to work from before it ever checks for platform config, so the test has to build the surrounding data. That means a store in FDDEF and a till group in SKTGROUP. It also means a till in VELLAVAN, a department in BM, a cashier in RYXX and a pay method in SKFS. Then comes the order itself: a POS_ORDER of 100 with status 1, one ORDER_ITEM line of 100 with no discount, and one ORDER_PAY row of 100. I key everything off jlbh and derive the till and order numbers from it ("T" and "D" prefixes). That keeps the rows distinct from other tests' data in the same way the existing tests do.

The tricky part is which queue row the job takes. It picks the pending order tried least often, so an old pending row left in POS_DDHL by earlier runs could be chosen instead of mine. I clear every pending row (BJ = 0) before inserting mine, which guarantees mine is the one processed. Deleting only BJ = 0 rows leaves finished history alone.

I deliberately set up nothing under POS_INTERFACE 99. The job should then fail to find its request config. In that case it must not flip BJ and must not drop the row. It should store the reason and bump the try counter. The test asserts three things. BJ stays 0. FSCS is 1 after a single run, which proves the attempt was counted from an empty start. MSG equals "未找到请求相关配置！" exactly. The exact message is the point: it shows the job got all the way to the platform lookup. Any earlier failure, such as a missing store, cashier or column, would leave a different reason or throw.

Reaching that lookup probably runs through shared code that older databases trip over. Loading the order reads DZRQ, which may need to be read only when the version is at least 1.07. Parameter binding in DataProvider may also receive a ParamObject whose values are named by placeholder position (Value1, Value2, and so on), not by field name. Both paths still need a look in case the job throws "未绑定值" or fails on the column before it records the reason.

I am not asserting on tax order rows or on any outbound call. With no platform configured there should be none. Checking the queue row's state is what shows the order is safe to retry later.